Applying an update doesn't work. The bootstrap the apply step compiles never ends up as "UpdateBootstrap.exe" with a usable entry point, so the process it launches can't run, and the application's files are never replaced by the new version. Applying must actually install the update.

Today the apply operation checks `info` for null but never stores it in `Info`. The rest of the operation probably reads `Info`, for example for the update package and the application root, so I assign it before raising the Started event. The compiler parameters are also inconsistent. The constructor names "UpdateBootstrap.exe", but `OutputAssembly` is "UpdateBootstrap" with no extension, so the process started below by the name "UpdateBootstrap.exe" isn't found. `MainClass` is the bare "UpdateBootstrap", while the bootstrap class lives in `System.AutoUpdate.Bootstrap`. Without the full name the compiler can't find the entry point.

I keep `GenerateInMemory` and fix both names rather than renaming the launched process or moving the class. The output lands in the current directory, so the caller's working directory matters. The bootstrap's own checks, the package format and `ApplicationRoot` change alongside this. A test should run from the application's folder and confirm that the files are replaced, including those in a new subfolder, and that the backup keeps the old contents.